Two problems with the tap gate. When it drops back to power level 0, the open effect that level 3 switched on stays visible, so a shut gate still looks open. Also, touching a touchable object that has no parent throws an error instead of just not counting as a tap. Both need fixing so the gate's visuals and its tap handling stay correct.

Today the power-0 branch sets the three gate renderers and the frame to their shut materials, and that is all it does. Level 1 hides the effect that level 3 turns on, but level 0 does not. After level 3 the power can fall back to 0, and then tapOpenFX stays lit on a closed gate. The fix is to hide tapOpenFX at level 0 in the same way, behind the same null check, and to reword the level 1 comment so it no longer claims to be the only level that does this. I'd rather not move the hiding to a shared spot before the branches, because level 3 sets its own state and the per-level branches are the pattern the code already follows.

In the tap check, ht.parent.gameObject is read without a guard, so a hit Transform at the root throws. Adding a null check on ht.parent first means a parentless hit is simply not a tap. A test should touch a root-level object on the touch layer, confirm nothing throws and no tap is counted, and then tap the gate as normal.